The wrapper around the internal rule parser repeats the same reflection binding flags (instance, public and non-public) in four places: the constructor lookup and the lookups of ParseCondition, GetExpressionCompletions and ParseStatementList. One of these calls is oddly indented. The statement-list method also stores its MethodInfo in a variable named parseCondition, which is misleading because it holds ParseStatementList. I want this cleaned up so the lookups read consistently and each name matches what it holds, with no change in behaviour.

Today every reflective lookup on the parser type spells out the full BindingFlags combination inline. That is Instance, Public and NonPublic for GetConstructor and for each GetMethod call. The copies are identical, but nothing keeps them in step. If someone later needs to add a flag, they would have to find all four places. The copy in GetExpressionCompletions also has broken indentation. In the statement-list method, the local variable is called parseCondition even though it fetches "ParseStatementList". That looks like a copy-paste leftover from the condition method above it, and it makes the code read as if it parses a condition.

I'll pull the flags into a single _flags field and pass it at all four call sites. Because the constructor lookup runs once per AppDomain, as its comment says, _flags has to be a static member initialised before that lookup. A static readonly or const field declared on the class does that. Per-instance storage would not work. I'll also rename the misnamed variable to parseStatementList. That lets each method's one-line GetMethod call read the same way. I'm not caching the MethodInfo objects here, even though that would be a natural next step, because that would change lifetime and behaviour beyond a tidy-up. A related rename in another file, from typeAndMethod to typeAndProperty, fits the same cleanup.

The field must hold exactly the combination the call sites use now, or the non-public members will stop resolving. A test should construct the wrapper and call all three methods on simple input. It should confirm each one still resolves its method and returns a result of the expected type, not a null-reference failure from a missing member.